Many WinUI forms in Telbelor.WinUI.Forms declare and create data sets with the bare name DataSet. That short name probably no longer resolves unambiguously to the ADO.NET type, perhaps because another type of that name is now visible to these forms. Every declaration and construction should clearly refer to System.Data.DataSet, so the forms build and keep binding their combos exactly as they do today. This includes the customer, meeting, warehouse, user and invoice lists.

Today these forms write things like "DataSet DS = new DataSet()" and then assign the result of data-access calls such as FindAllCustomer, FindAllAnbar or FindAllUser. They then bind a named table, for example "Customer" or "Anbar", to a combo's DataSource. One form already declares System.Data.DataSet on the left but still writes "new DataSet()" on the right, so even that site depends on how the short name resolves. If the short name resolves to anything other than System.Data.DataSet, every one of these sites either fails to compile or creates the wrong object.

I could add a per-file alias, or change which namespaces each form imports. I'll fully qualify both the declared type and the constructor at every site instead. That fix is local and explicit, and it doesn't depend on using directives that other code in the same files may rely on. DataRow and the other System.Data types stay unqualified, because only the DataSet name is in question. The queries, their Kharid, Personel and IsActive filters, the table names, and the Display and Value members all stay exactly as they are. So does the practice of giving each combo its own DataSet to avoid a shared CurrencyManager.

I still need to check every remaining form in the project for bare DataSet uses, including the one whose hunk is cut off after "DataSet DS = new DataSet();". The test is mainly that the project builds. A quick run should then confirm that the customer, warehouse and user combos still fill and select independently.